When a player collects gifts while friends have asked for free coins, each requester is answered with coins and then sent free coins a second time in the collect-and-send-back step. Gifts that are not coin gifts are never collected by this flow, and when no coin gifts are present the collection step is skipped entirely. The gift feed's item pool also cannot grow past the number of models it started with. Each requester should receive coins once and still get an invite. Every collectable gift should be collected. The feed should be able to grow when more items arrive.

Today the collect flow builds `coinGifts` from the `CollectGiftModel` entries whose `Gift.GiftType` is "coins". It answers any `giftRequests` through `SendGiftRequests`, and only if coin gifts exist does it offer the accept action. That action calls `CollectAndSendBack` with the coin gift ids and a `sendBack` list, which holds the coin senders plus every requester, minus anyone already in the sent list, with duplicates dropped. `CollectAndSendBack` collects the ids, sends free coins to `sendBack`, and invites the known users among them.

The double payment comes from the sent list not knowing about the requesters that `SendGiftRequests` has just answered. So every requester survives the filter into `sendBack` and gets coins again from `SendFreeCoinsGift`. I don't want to simply remove `giftRequests` from the `sendBack` expression, because the sent list is the existing mechanism for "already given coins". Once a requester has been answered, they belong in it. So after `SendGiftRequests` succeeds, I call `_giftHolder.AddToSentList` for each requester. The `sendBack` filter then drops them on its own. I assume the filter reads that same holder, but I still need to confirm it. The comment's example changes accordingly: senders A, B, A plus requests B, C now give only A.

Requesters still need the Facebook invite they used to get through `sendBack`. I pass `giftRequests` into `CollectAndSendBack` and invite the distinct union of `sendBack` and the requesters, filtered by `FilterKnownUsers`. `SendFreeCoinsGift` runs only when `sendBack` is non-empty, so an all-requester case invites without paying twice. The guard moves from `sendBack.Count` to the combined count. If `SendGiftRequests` throws, the sent list is left untouched and the generic catch handles it, as before.

Collection itself is too narrow. Only coin-typed gifts are gathered, so other `CollectGiftModel` entries are never collected. I add `collectGifts` covering every `CollectGiftModel`. The accept branch now triggers on it, and its ids go to `CollectFreeCoinsGiftById`. I need to check that this service call actually handles non-coin gift ids. Its name suggests coins only, so that deserves a look before relying on it. The free-coin senders still come from `coinGifts` only, which is right. The `else if` branch now means there are no gifts at all, and its comment changes to match.

Separately, `CreateBinding` caps `maxSize` at `Math.Min(40, modelCount)`. A feed that starts with five models therefore cannot grow its pool of item views beyond five, even if more arrive later. The initial `size` stays capped by the model count. The max becomes a flat 40, and the comment is rewritten to match.

Tests should cover several cases. A requester who is also a coin sender gets coins exactly once and is still invited. A requester who sent nothing is invited but not paid in the accept step. When only non-coin gifts exist, they are collected and no free coins are sent. A failure in `SendGiftRequests` leaves the sent list unchanged. Finally, the binding for a small model count reports a max size of 40.